The online test for Google Play sign-in on Android checks that the account's profile is made and that achievements reach Google Play, but nothing checks that leaderboard scores do. A won stage's kills should be confirmed to post to Google Play too.

Today the Google Play sign-in test sets a random account on AndroidJavaClass.googlePlayAccount, runs the first-run sign-in, and then earns an achievement through AchievementHelper.ProcessStrikeKillAchievemnts. It asserts that an Android call carries the single argument ACHIEVEMENT_ID_ANTIAIRCRAFTER. Scores are the other thing that goes to Google Play, and the test never touches them. A regression in score posting would go unnoticed.

I'll extend this test rather than write a new one, because the signed-in state, the fake account and the cleanup in the finally block are already set up here. Inside the same signed-in block, after the achievement check, I'll call AchievementHelper.OnStageComplete(). Then I'll assert that AndroidJavaObject.calls contains com.fenlezo.google.GooglePlay.postScore. That confirms a won stage's kills reach the leaderboard. I'm only checking that the call is made, not the exact score, since the kill count depends on state I don't want to pin here. The test name and the comment above it need to mention scores as well as achievements.